When the search for a block's value fails, for example because the block's first row is empty, the error is shown but the block's own rows are still deleted. A failed search should show one error and leave the sheet exactly as it was.

The search routine around buscaEnAreaDatos catches any Exception itself and shows excepto.Message in a MessageBox under Supp.productName. Then it returns normally. So its caller cannot tell that the search failed, and it probably goes on to delete the block's own rows, which leaves the sheet half-edited. The natural trigger is a block whose first row is empty, because then there is no value to search for. Showing the message deeper in the code cannot stop the deletion. So I let the search rethrow, and the caller both reports the error and skips its own deletions. I still need to check that the caller catches the exception, shows it once, and does not fall through to the delete.

The test builds a sheet with a header, an empty row, and then Ann, Bob and a duplicate Ann row. It opens A1:C5 with the block A2:C3 and accepts. It should pin down two things. First, exactly one error comes back, so the message is not shown both in the search and in the caller. Second, every row in A1:C5 is unchanged, including the duplicate Ann row that a working search would remove.